The LebenBasis source files carry many `using` directives for namespaces they no longer use. Some point at namespaces that are missing or renamed, such as `SYRIVO.Net.BL.Steuerrechner` versus `SteuerRechner`. This keeps the project from compiling cleanly or makes it depend on unrelated assemblies. Each file should import only the namespaces it actually needs, and everything should still resolve.

In this file the header imports namespaces nothing here seems to use: CheckEndung, Rechtschreibung, UI.Rahmen.Schnittstelle, AltersGrenzen, LebenBasis.API, SteuerRechner.API, Dokumenten_Manager, BerufAllgemein, In_Out and SYRIVO.Net.Schnittstelle. Each one ties the file to another namespace, and probably to another project reference. If any of those namespaces goes away or gets renamed, compilation breaks. I plan to keep only System, Basis, the two Benutzerverwaltung namespaces, LebenBasis.Properties, the DM namespaces, Global, Global.Meldung and Global.Version. The class body stays as it is.

The main risk is removing a namespace that holds an extension method or a type used only through inference. Before dropping each one I will confirm with the compiler, not just IDE greying. The sibling files in LebenBasis get the same cleanup. Where trimming leaves two namespaces that both supply `BT_Produkt` or `BT_Elementarprodukt`, they need explicit aliases. The real check is that the whole solution builds with no new ambiguity errors and that the existing LebenBasis tests still pass unchanged.